The web-site test fixture can only call the program's API in-process as the administrator inside its own constructor, where it creates the web project and task. New tests for the employee site's timesheet, estimate, submit, report, rejected and option pages need the same thing. They must look up IDs, create custom templates and assignments, and add entries through the API as the administrator. They also need a fresh browser already signed in to the employee site. Without a shared way to do both, every test class would copy the sign-in and clean-up code, and a failure partway through could leave a stale web context for later tests.

Right now the fixture constructor sets HttpContext.Current to a new web context from DatabaseFixture.NewWebContext and calls WebSession.Login with the encrypted admin user ID and password. It passes a string array of the SQL server, database name, SQL user and SQL password. It then runs ProjectSave and TaskSave through TWDatabase.ExecuteMethod, calls WebSession.Logout, and clears HttpContext.Current. That works once, but it is inline and has no try/finally. If either ExecuteMethod throws, the session stays logged in and HttpContext.Current stays set, which would confuse anything that runs next in the "Web" collection.

The new employee-site page tests need this pattern many times. They run scalar queries through TWDatabase.ExecuteQuery, save custom templates and quick-assign the admin to the task. They also fetch and re-save the assignment with a 40-hour budget and add time entries. All of that must happen in-process as the administrator, the same way the site does when Mode=inproc. So I want a public method on the fixture, AsAdmin, that takes an Action. It sets up the context, logs in, runs the action, and in a finally block logs out and clears HttpContext.Current. The constructor's project and task creation then goes through AsAdmin too, so there is one path and the clean-up is guaranteed.

AsAdmin needs the connection login array after the constructor finishes, because the ciConnection local is gone by then. I'll store it in a readonly string array field, m_sLogin, set in the constructor before the first AsAdmin call. It holds exactly the four values the login already used, in the same order. The alternative is having each caller rebuild the array from DatabaseFixture, but that spreads connection details into test classes that shouldn't care about them. Capturing values in an Action closure is enough for callers that need a result; they assign to a captured local, as Scalar and Api will do.

I'm not making AsAdmin reentrant. Calling it from inside another AsAdmin would log out the outer session early. The tests call it one operation at a time, so that's acceptable, but the helpers should not be nested. It also depends on HttpContext.Current being static per thread. Tests in the "Web" collection run serially, so a shared context doesn't collide.

The page tests also need a browser already signed in. The constructor already has SignIn(WebBrowser, password, out reply) for the first login. A small public SignedIn method will make a new WebBrowser on Url(EmployeeSite), sign in with AdminPassword, throw away the reply and return the browser. The first-login reply and landing stay recorded as before in FirstLoginReply and FirstLanding. Related to this, the employee-site timesheet code builds its popup query string with HttpContext.Current.Server.UrlPathEncode, which under Mono escapes = and &. That needs to become HttpUtility.UrlPathEncode so the links work when the new tests follow them.

Tests should pin down a few things. The fixture still creates the web project and task: the page tests look them up by ProjectName and TaskName and would get empty IDs otherwise. Repeated AsAdmin calls each start and end a clean session. And pages reached through SignedIn render for the administrator, including entry links whose query strings keep their = and & separators.